The fragment builders, ConnectorFragment among them, are tied to the concrete BuildContext type for the context they receive. They should instead accept the record repository abstraction from Profiles, so that callers can pass any repository implementation and the fragment code no longer depends on one concrete context.

Right now ConnectorFragment stores its builder adapter as a readonly BuildContext, and its constructor takes a BuildContext alongside the source Fragment3D and an optional BasePoint3D. The same concrete type runs through Fragment3DOperation, FragmentConnector, the operation factory helpers (CreateOperation, CreateAndRunOperation, CreateOperationForKind), FragmentBase.CreateFromFragment and ProfileElement.CreateFromFragment. ProfileElement passes its context on to ProfileCatalog.Find. The plan is to retype all of these to global::Profiles.IRecordRepository. I use the fully qualified global:: name, probably because the short name might be ambiguous in these namespaces.

The rest of the constructor and the unit-scale handling stay untouched. Changing one class alone would not compile, because these types hand the context to each other. ProfileCatalog.Find and every call site that builds a BuildContext probably still need a look. A test should build a ConnectorFragment from a repository implementation and check that construction still works.